Several editor states that drag a selected thing across the floor (a polygon's edit point, a curve line's point, a whole curve line, and probably others) each carry their own near-identical copy of the drag loop. Each copy picks up the first selection, tracks the floor pick offset while keeping height, restores the position on Escape, and returns to SelectState on release. Because of this, any fix or tweak to drag behaviour has to be repeated in every copy, and the copies can drift apart. The drag behaviour should live in one place, with each state supplying only what is particular to it.

Today EditPointState is a MonoBehaviour that does everything itself. OnEnable takes the first selected object as a PolygonEditPoint or bails back to SelectState. It records the start pick position and the point's old position, then disables the Selector and the camera's left-button input. Update handles Escape by moving the point back. Otherwise it computes a flat offset from the floor pick, moves the point, shows the hand cursor, and on mouse-up sets Selector.HasDirty and returns to SelectState. OnDisable undoes the input changes. MoveCurveLinePointState and MoveCurveLineState repeat this almost line for line. They differ only in what they accept, how position is read and written, and what happens on release.

So I am pulling the loop into an abstract FloorDragState that keeps the enable/disable/update logic and the stored fields. It has four hooks. Accept filters the first selection and returns null to reject it. GetPosition and MoveTo read and write the position. Release receives the final offset. I prefer hooks over a generic base class typed on the point class because MoveCurveLineState drags any BaseObject through its transform, so a BaseObject-typed API fits all three. The casts in EditPointState are fine because Accept has already filtered to PolygonEditPoint. I also add a shared NotifyMoved helper for the dirty-flag and deploy-event path that the curve states use. EditPointState keeps its simpler behaviour, setting only HasDirty on release and pushing no command.

Edge cases need to stay identical. An empty or wrong-typed selection must still switch straight back to SelectState, and Update must then do nothing. Escape must restore the old position through MoveTo so that the polygon's vertices are refreshed too. The offset's y must stay zeroed. Release must happen before the state change, so OnDisable still runs afterwards. EditPointState still calls HasDirty on release even when the offset is zero, as it did before. The curve states guard on a nonzero offset themselves.

Beyond the three states, any other drag states that follow this pattern should probably move onto the base as well, and the unused System.Collections.Generic import can go from the converted files. Tests should pin down four things. Escape returns the point to its original position with the polygon refreshed. Release leaves the point at old position plus the horizontal offset and sets HasDirty. A non-PolygonEditPoint selection leaves nothing moved. Input flags are restored after exit.